The methods that arm and disarm the turret refund confirmation are named as though they belong to a "Reset" button, but they only ever act on the refund button. Anyone reading the upgrades panel code can easily take them for reset logic and struggle to follow the two-press refund flow. Rename them so the names describe what they control. This is a clarity fix only, and gameplay must behave exactly as it does now.

Right now `ResetButtonConfirmed` sets `turretRefundConfirm` to true, tints `refundButton` with `buttonConfirmColour` and changes its label to "Confirm". `ResetButtonUnconfirmed` sets the flag back to false and restores `buttonNormalColour`. Both touch only the refund button, so "Reset" is simply the wrong word. They get called in the refund handler on the first and second press, at the start of the upgrade handler to disarm a pending confirmation, and in `UpgradesPanelDeactivate`. I'll rename them to `RefundButtonConfirmed` and `RefundButtonUnconfirmed`, matching `refundButton` and `turretRefundConfirm`, and leave the bodies as they are. I'm not folding them into a single method with a bool, because keeping two named methods keeps the change to a pure rename.

Both methods are public, so something outside this class could depend on the old names. That could be another script, or an inspector-wired UnityEvent on a button that refers to the method by its string name. Renaming would quietly break that kind of binding, so before finishing I need to search the project's scripts, scenes and prefabs for the old names. There's nothing new to test here. I'll just check that the refund flow still works: the first press plays the warning sound and shows "Confirm", the second press refunds and restores the normal colour, and either upgrading or closing the panel disarms a pending confirmation.